The leak-detection overlay's OnGUI method uses generic local names like array, dictionary, list and current. These make it hard to tell at a glance what each one holds. The method should read clearly, with names that say what they contain, and without redundant arguments. The on-screen output must stay exactly as it is: one label per object type with its count, highest count first.

Today OnGUI calls FindObjectsOfType for every UnityEngine.Object and counts them by type name in a Dictionary<string, int>. It copies the pairs into a list, sorts it with a delegate whose arguments are swapped so the highest counts come first, and draws one GUILayout.Label per entry. The logic is fine. The trouble is the names. "array", "dictionary" and "list" only describe container shapes, and "current" says nothing about the element. I'll rename them to allObjects, countByType, sortedCounts and typeCount, so each name says what the variable holds at that step. The Label call also passes an explicit empty GUILayoutOption array. The overload takes params, so I can drop that argument and the behaviour stays the same.

I'm keeping the structure as it is. I won't swap the ContainsKey branch for TryGetValue or rewrite the sort as a lambda or LINQ. That would widen a pure readability change into a behavioural one, and the reversed-argument comment already explains the ordering. Related files are getting the same treatment, with generic or odd local names like index2, jRed and cachedComponent becoming clearer ones. Those edits should stay rename-only too. There is nothing new to test. A quick check that the overlay still lists each type with its count, sorted highest first, is enough, along with confirming the file still compiles.